When an existing receipt is opened for editing, its rows ignore the chosen keyboard mode and show the default input layout, because they are built before that setting is known. Every row, loaded or newly added, should follow the configured keyboard mode from the moment the form opens.

Today the constructor sets IsEntryDateFocused, stores the service provider, fixes the receipt number, loads the existing rows and calls ChangeTransactionBody, and only at the very end calls ReadVisibilityForApplication. The inline comment I'm adding states that each row takes the keyboard mode when it is made. So every row created during construction picks up whatever the mode holds before it is read, probably its default. Rows added later, after construction finishes, would get the right value. That explains why only loaded rows look wrong.

The fix I prefer is to read the setting early, right after _serviceProvider is assigned, since the read probably needs that provider. The other choice would be to walk the rows afterwards and push the mode into each one, but moving the call is smaller and keeps a single source of truth. I still need to check that ReadVisibilityForApplication does not depend on _manageTransactions, SettingVisibility or the loaded rows, because those are set later now. A test should open an existing head with rows under a non-default keyboard mode and assert that every loaded row reflects that mode.